The table pick-up handlers send their global-status updates through two different helpers. The per-slot colour pickers and the colour-parameter pickers use TableGlobalStatusHelper, while the plating-colour row picker already uses GlobalStatusHelper. A doc comment even calls out this difference. Having two entry points for "can I pick a colour" and "write this colour, yarn instruction or knitting action to the global status" makes the behaviour hard to reason about, and the two paths could drift apart. I want every table pick handler to go through GlobalStatusHelper, with picking behaviour unchanged for users.

Right now every per-slot handler here, PickColor7 and PickColor8, follows the same pattern. It gates on TableGlobalStatusHelper.CanPickColor(pickUpType) and returns early if picking is not allowed. It then sets GlobalStatus.TableDrawingAttributes.TableSpecificDrawingAttribute to PlatingColorYpi and writes the slot's colour through TableGlobalStatusHelper.SetColorToGlobalStatus. If the slot's Ypi key is not Key16.Empty, it adds that yarn instruction through TableGlobalStatusHelper.SetTableItemToGlobalStatusAdditive with DrawingAttributeKind.PlatingColorYpi. Otherwise it falls back to the weft yarn flags. PickPlatingColor is the odd one out. Its summary says it goes through GlobalStatusHelper rather than TableGlobalStatusHelper, yet its CanPickColor gate still calls TableGlobalStatusHelper. So even that one method mixes the two helpers.

The root problem is the split itself rather than a bug in any one handler. Sibling handlers in the other plating-colour files (PickColor1 to PickColor5) and in the colour-parameter table do the same thing against the same global status. Whether a given pick honours the gate the same way depends on which helper a method happens to call. I would rather have one helper own the table pick path than keep a table-specific wrapper next to the general one.

I could instead push everything onto TableGlobalStatusHelper. But PickPlatingColor already relies on GlobalStatusHelper, and the general helper is the one that is not table-only, so it is the natural single home. Before switching, I still need to check that GlobalStatusHelper exposes CanPickColor, SetColorToGlobalStatus, SetTableItemToGlobalStatusAdditive and SetKnittingActionToGlobalStatus with matching signatures and behaviour. That includes accepting both a plain and a nullable DrawingAttributeKind, and the PatternProjectDataViewModel argument for knitting actions. If any of these differ, for example if CanPickColor treats some PickUpType differently, the swap would quietly change when picks are ignored.

The rename only touches which helper is called. The rest stays exactly as it is, and I want to keep it that way:
- The order in which TableSpecificDrawingAttribute is set before the colour is written.
- The specific attribute each table uses: PlatingColorYpi here, Invalid in PickColor4 and PickColor5, PickUpColor in PickColor1 and PickColor2, IsColorPickRow in the colour-parameter table.
- The rule that a non-empty Ypi key wins over the weft yarn flags.
The doc comment on PickPlatingColor becomes false once the per-slot pickers use the same helper, so I trim it to describe only what the method does: pick the row's plating colour and set no yarn instruction.

The same substitution has to happen across all the table view models that still call TableGlobalStatusHelper. That covers the other plating-colour partial files and the colour-parameter pick handlers, including the knitting-action path. After that I'll search the project for remaining references. If none remain, TableGlobalStatusHelper can probably be retired, but that depends on whether anything outside these handlers still uses it.

Tests should pin down behaviour rather than the helper name:
- With a PickUpType that CanPickColor rejects, a handler leaves the global status untouched.
- With an allowed type, the colour ends up in the global status and TableSpecificDrawingAttribute holds the table's expected value.
- A slot with a non-empty Ypi key adds that instruction under the right DrawingAttributeKind.
- A slot with an empty key but non-empty weft yarn flags takes the flag path instead.
Running these against a plating row and a colour-parameter row covers both families of handlers.